The tread-depth width filter in the handheld code is hard to follow because two of its working variables have meaningless names. One is the per-group list of flags recording whether each measured width falls inside the allowed range, and the other is the running index into the filtered output groups. Anyone maintaining or debugging the filter has to reverse-engineer what these hold. They should be renamed so their purpose is obvious from reading the code, with no change to filtering behaviour or results.

In the width-filtering block, `boolBool` is a list of lists built alongside `widths`. For each tread-depth group it records true when a width lies within `minWidth` and `maxWidth`, inclusive at both ends, and false otherwise. It also sets `filterBool[i]` the first time a group gets a true. Later, a second pass flips entries to false when the width is below `minSize` or above `maxSize`. Any entry still true then copies `treadDepths[i][j]` into `vecVecFilteredDepths`. That copy goes through `ivV`, an index that starts at -1 and is incremented whenever a new output group is opened. Neither name says any of this, so the logic is much harder to read than it needs to be.

I'm renaming `boolBool` to `widthInRange` and `ivV` to `filteredIdx`. I'm keeping the current structure as it is: no merging of the two passes, and no replacing the manual index with `vecVecFilteredDepths.Count - 1`. Either of those would be a real logic change, and I want this to be a pure readability step. The declarations and every read and write of both variables have to change together, and everything else stays the same. That covers the comparisons, the `isInitialized` guard, and the -1 starting value. Both variables are locals, so nothing outside the method should depend on the old names. A build is enough to confirm I haven't missed a use.

No new test is strictly needed for a rename. It would still be worth confirming that a case mixing in-range and out-of-range widths gives the same filtered groups as before, so that any later restructuring of this method has a baseline to compare against.